The UI logic class in the Pocket client no longer builds against the shared definitions it depends on. The question form type, the known-property and UI-text enum members, and the survey store's definition property have all been renamed elsewhere, but this file still uses the old names. It also imports namespaces it no longer needs. Please bring it in line so it compiles again. Address text, child-survey launch and survey-text lookups must keep behaving exactly as before, and the text keys must match the ones the other screens and the translation exporter now use.

The code still speaks the old vocabulary. `StartChildSurveyDelegate` takes a `QuestionForm`, and `mQuestionForm` is typed as one. The child-survey path creates `new QuestionForm()` and calls `obneVan.InitSurvey(store.Survey, …)`. The address builder looks up columns with `ePropKnownType.pkt_Location`, `pkt_GPSLatitude`, `LocAddress1`, `LocCity` and so on. `GetSurveyText` switches on `CounterWarning`, `NumericWarning`, `StopperWarning`, `PromptOnSubmit`, `PromptOnCancel`, `PromptOnFilter` and `QuestionFormDoFastSwitch`. Those identifiers are gone from the shared types, so this class is what breaks the build. It also imports `ControlLib.Pocket.ExternalConnections` and `ControlLib.Pocket.Controls`, which it probably no longer needs.

The root cause is the renames in the shared model, not anything in this file's logic. The fix is to use the current names directly. The form type becomes `QuestionFormV2`. The store property becomes `SurveyData`. The property kinds become `FullAddress`, `Latitude`, `Longitude`, `Street`, `HouseNo`, `City`, `State`, `ZipCode` and `Country`. The text keys become `QuestionCounterResetText`, `QuestionNumericResetText`, `QuestionStopperResetText`, `PromptOnSubmitText`, `PromptOnCancelText`, `PromptOnFilterText` and `QuestionFormFastSwitch`.

The file already uses an alias for `MuMeHolder`, so I could alias the old form name onto the new type instead. I won't, because it would hide the mismatch and leave this file out of step with the rest. The translation exporter's switch and the question-form caption code now use names like `QuestionCounterResetText`. Keeping `GetSurveyText` on the same members means a key written by one side is the one read by the other.

Only the identifiers move. Everything around them should stay the same. Each case still checks the survey's `…T` property first and falls back to a resource string when it is empty. Those property names stay as they are, including `QuestionFormDoFastSwitchT`. The fallback resource keys such as `PocketQuestion.eQuestionStrings.QuestionCounterResetText` and `eResStringsQuestionForm.QuestionFormFastSwitch` also stay.

The address mapping needs the most care. `pkt_Location` maps to `FullAddress`, and the GPS pair maps to `Latitude` and `Longitude`. `LocAddress1` and `LocAddress2` land on `Street` and `HouseNo`, which is the nearest correspondence. I want to confirm against the enum that the second line really means a house number, because the address string is assembled in index order. The "GPS wins when both columns are mapped and both parse" rule is untouched. The `Country` lookup still discards its result.

For the child survey, the comment says the child uses the selected survey's definition and that the parent subject ID is passed through. I need to check that `SurveyData` is the definition object `InitSurvey` expects, not a wrapper. I also need to confirm that `QuestionFormV2` still exposes `InitQForm` and the reset behaviour the following lines rely on.

Before dropping the two imports, I'll make sure nothing left in the file, including `QuestionFormV2` itself, resolves through them. Callers that subscribe to `StartChildSurveyDelegate` or read `mQuestionForm` from subclasses will need the new form type too. Those still need a look across the project.

Tests should check each renamed `GetSurveyText` case both ways: with a translated value set, it returns that value; with it empty, it returns the resource default. The address builder needs a test with both GPS columns present and parseable, and one with only street-level columns mapped. Starting a child survey should produce a form initialised with the selected survey's data and linked to the parent subject's ID. In edit mode it should carry the given subject.